The static OleDb connection in the data-access layer opens the .accdb at a hard-coded absolute path on one developer's desktop. Nothing else can reach the database, not the tests and not another machine. It should open the same database file the repositories use.

At the moment the static `conn` field in `AcessaDadosBD` uses a literal ACE OLE DB 12.0 connection string. That string points at `app_Data\docTissBDv2.accdb` under a user's desktop folder. The repositories take an `IDbCommand`, and the new test base class builds its connection from `|DataDirectory|\app_Data\docTissBDv2.accdb`. The test base deletes the file before each test so a fresh database gets created. So the static methods such as `Conexao.executa`, `Conexao.seleciona` and `Insert.inserePrestador` write to a different file from the one the repositories read, or to a file that does not exist at all. The tests need both to see the same data.

I'll point `conn` at `ConnectionString.AccessConnectionString`, the one shared definition, rather than writing a second literal with `|DataDirectory|`. Keeping it in one place stops the two from drifting apart. I still need to check that `ConnectionString` exists and resolves to app_Data under the data directory. `conn` is static and built at type load, so the data directory has to be set up before it is first touched. A test should insert through `Insert.inserePrestador` and read the row back through `ClinicaHospitalRepository`.